The static reflection caches in the auto-download advice, and the matching one in the auto-upload advice, are plain dictionaries shared by every call. When several intercepted calls run at once, they can read and write these caches together and corrupt them or throw. The caches should hold up under concurrent use.

AutoDownMethodInfoCache and AutoSaveMethodInfoCache are static, so every interception in the process shares them. The AutoDownMethodInfoCache comment says that even methods without the attribute get cached, so the first call to any method writes an entry. Both fields are backed by Dictionary, which does not support a writer running alongside other readers or writers. A LockHelper object exists, but I still need to check whether every read and write goes through it. Probably some lookups happen outside the lock. The upload advice has the same pattern with AutoUploadMethodInfoCache.

I'll swap the backing type to ConcurrentDictionary and keep the fields typed as IDictionary, so the call sites don't change. The other option is to wrap every access in LockHelper, but that serializes hot-path reads. Existing callers use the IDictionary indexer and Add. An explicit Add still throws on a duplicate key if two threads race to populate the same method, so I need to check those spots and make them use the indexer or TryAdd. A test should hammer the cache from many threads on the same and different methods and assert that no exceptions occur and that the cached attribute is consistent.